Two things go wrong when automatic gain control and the multi-view sequence run are used. First, AGC sometimes ignores a change of light: after moving the intensity slider by one step, or typing a new value in the light box, the picture can stay too bright or too dark because the gain is never corrected. Every change of light should end in a grey level inside the AGC range, or with the gain at its limit. Second, a multi-view run goes wrong when it reuses a device. This includes a run repeated right after another, or one device placed in both slots. Such a run can hang, or can record frames twice or leave slots empty. Each run must record every frame exactly once.

In the tube's frame generation, AGC runs only while bGainCorrect is set. The frame that gets judged clears the flag as soon as its grey average falls inside byAgcMin..byAgcMax, or once the gain stops moving. A light change sets bGainCorrect. If that happens while a frame is still being computed from the old photon count, that stale frame can look in range and clear the flag. The request for the new light is then lost. My fix is to take a snapshot of the flag before this frame's photons are drawn, and clear it at that point. Only that snapshot decides whether this frame is judged. If the frame is not yet settled, the correction is re-armed. A request that arrives mid-frame stays armed for the next frame. GainAutoChanged is still raised only when the frame is settled.

The sequence code in the main form sets cbxDevice.SelectedIndex for the next device. The existing comment says this reruns SetupTube, which sets waitForRestart. After that, RestartPreview_Timer resumes grabbing. At the start of a run, the code also directly hooks GainAutoChanged and reapplies the light intensity, or hooks FrameGenerated and turns on GrabFrames. These two paths work against each other. When the index really changes, SetupTube's restart probably starts recording a second time, so frames get recorded twice. When the device is already selected, SelectedIndexChanged does not fire and no restart happens, so a later sequence index never resumes.

I could guard the direct hook with a check on whether the index changed. I prefer a single path instead: set waitForRestart = true myself in both places, and let RestartPreview_Timer start recording once, whether or not the selection changed. I still need to confirm that waitForRestart being set twice, once by SetupTube and once by me, is harmless. I also need to check that the timer covers both AGC modes, since the direct code distinguished them.

The edge cases are these. A run can repeat the same selection as the previous run. One device can sit in both slots, and with AGC on, the AGC await path gets exercised. The light can be clamped at the minimum or maximum gain, where the range can never be reached.

I am adding two tests. The first turns AGC on at 700. It then steps the slider through values above and below that, and types values via tbxLightIntensity after checking that lblLightUnit reads "mlx". After each change it advances a few frames. It then waits until the mean grey of the image lies within AgcMinLevel..AgcMaxLevel, or the gain is pinned at the matching limit. The second test sets FrameCount to 4 and opens multi-view. It does runs {1,2}, {1,2}, then {2,2} with AGC on. Each run waits for pbrSequences to hide, then asserts that sequencesFrames holds 8 non-null, distinct bitmaps.